The RandomEmitterToggle script, and its other partial-class half, are hard to read. Every Unity type and call is written with the full UnityEngine prefix. The class also has an empty public Main method that does nothing. Please tidy the script so it reads like ordinary Unity C#, with short type names and no dead members. Its runtime behaviour must stay exactly as it is.

Right now every Unity reference in RandomEmitterToggle is fully qualified. That covers the MonoBehaviour base, Time.time, Random.value, and the Material fields in the other partial half. There is also an empty public Main(). Awake-style setup reads particleEmitter.emit into isReallyOn, turns emission off, picks start and stop times from the min/max ranges plus Time.time, and picks firstMaterial when Random.value > 0.5f, otherwise secondMaterial. FixedUpdate sets emission back to isReallyOn past startTime and off past stopTime. I want to add a UnityEngine using directive and drop the prefixes. I will do this in both partial files, since the base-class declarations need to agree, and I will do the same in mainMenuFishEyeLerp. I will delete the empty Main rather than keep it, because nothing in the class calls it. Other code might still call it by name, which I should check.

The one risk is name resolution. With UnityEngine imported, Random has to bind to UnityEngine.Random. It could clash if a System using were ever added. These files have none, so it stays unambiguous. The logic, the comparisons and the 0.5f threshold must stay the same. A test should confirm that emission still starts and stops at the computed times and that both materials can still be chosen.